GT8 plugin methods reach menus and parameters by casting the device to IMenuAccessor and each menu to IMenuParameterAccessor. These casts clutter the code and hide which calls are plain lookups. Calls such as device.Menu(n) and menu.Parameter(...) should read directly, and the behaviour must not change.

This method writes two parameters. The first write is optional: it gets menu 20, and if both the menu and parameter 6 exist, it sets that parameter to 0 and ignores the status. The second write is required: it sets UserTrip in menu 10 to 100, and the method returns true only if that write reports ValueStatus.OK. Every lookup goes through an explicit cast to IMenuAccessor or IMenuParameterAccessor. I am dropping the casts and calling Menu and Parameter directly on device and on the menu. This probably relies on IDevice and IMenu exposing those members now, which I still need to confirm. The other plugins (the LANTERIX methods, the Elevator property and variable) get the same cleanup so the style stays consistent.

The null checks stay exactly as they are. Menu 20 and parameter 6 are checked for null, and menu 10 and UserTrip are not, so a missing menu 10 still fails as it does today. A test should confirm that true comes back only when the UserTrip write returns OK. It should also confirm that a missing menu 20 or parameter 6 does not stop the UserTrip write.